The UI tests share a single main window, and a scan-mode test can leave auto, repeat or sensor items checked. Each test that needs Normal Scan repeats its own menu reset. The reset should live in one place, and every scan-mode test should clean up after itself so later tests are not affected.

Three test classes currently carry the same loop. Each walks autoScanMenuItem, repeatScanMenuItem, HallSensorMenuItem and AutoCoverSensorMenuItem and clicks any that are checked to clear them, and the two outside ScanModeTests click normalScanMenuItem first. The other two classes use the App.Field helper and ScanModeTests uses its own Item helper. The reset is needed because the end of a pass reads the advanced items' checks, and the window is shared across tests. I'll add one helper, NormalMode, on the App test class. It does the reset through the menus inside Ui, so it goes through the same click handlers a user triggers rather than setting the settings directly. The callers then drop their copies.

I'm choosing cleanup over having each test reset whatever state it inherits. ScanModeTests becomes IDisposable and calls NormalMode in Dispose, so a mode test leaves the window in Normal Scan with nothing advanced checked. Its setup also calls NormalMode before it clicks the requested mode and optional advanced item, and that replaces the old loop there. A test should confirm that after any scan-mode case every advanced item is unchecked.